When the "guarantee gross/net in IT and vacation periods" particularity applies, this concept's amount still uses the payroll's standard week count. The weeks derived from accrued, leave and ERE days are computed but then discarded. The amount should use those derived weeks so that gross and net are guaranteed in those periods.

Right now the method takes the concept's Importe and multiplies it by calculo.NumSemanas. Inside the branch guarded by HasGarantizarBrutosLiquidosEnITyVacaciones and calculo.AplicaParticularidad(ParticularidadesEnum.GarantizarBrutosLiquidosEnPeriodosITyVacaciones), it evaluates decimal.Round((DiasDevengados + DiasBajaDevengados - DiasEreDevengados) / 7), but the result is thrown away. The existing comment even says so. The local numSemanas is also unused at the end, because the return reads calculo.NumSemanas directly.

The smallest fix is to make numSemanas a decimal defaulting to calculo.NumSemanas, assign the rounded value to it inside the branch, and return importeConcepto * numSemanas. I prefer that over returning early inside the branch because it keeps a single return. I also need to update the comment so it no longer says the value is discarded. decimal.Round with no mode uses banker's rounding, so 3.5 weeks becomes 4 and 2.5 becomes 2. If ERE days outweigh the others, the count can go negative, so it is worth checking whether that can happen. Tests should cover both states of the particularity: without it, the amount uses NumSemanas; with it, known day counts give the rounded weeks, including a half-week case.